When an NF-e is generated from a single sale, its items do not match the sale. Lines of the same product at the same unit price are merged into one row, and rows come out sorted by product name instead of the order they were entered. A one-sale invoice should list every sale line separately, in the order it was entered. Merging and sorting by name should apply only when the invoice combines several sales.

The test I'm adding exercises the repository that builds the item query. That repository already has a special case for several sales: it drops Ordem from the grouping and orders by P."NomeProduto", which merges lines of the same product at the same unit price. The problem is the check that chooses that case. It tests vendaIdText.Length != 1, but vendaIdText is the quoted id list being built, so its length is never 1 and the condition always holds. Every invoice, including one built from a single sale, goes through the merging path. The fix is to test vendaIds.Count != 1 so the condition counts sales rather than characters. I'll also reword the nearby comment so it says the branch is for more than one sale. Adding a separate query path for the single-sale case isn't needed, because the non-merging path already exists and simply never runs.

For the test in the fiscal tests, I'll open a cash register and record one sale with the lines (a, 2), (b, 1), (a, 1), then call NovaNotaVenda with only that sale's id. The repeated product a, probably at the same unit price, is the case that would collapse. The test should assert the exact sequence of (ProdutoId, Quantidade) pairs, so it checks both the line count and the order. The multi-sale merging behaviour should stay as it is.